Printing the screen from the Page menu gives a picture that doesn't match the page panel as it appears on screen. The capture is shifted up and cut short, and its size comes from the wrong rectangle. The printed picture should be exactly the panel's visible area, at the panel's size.

Right now the capture takes thisPanel.Bounds and passes it to thisPanel.RectangleToScreen. Bounds is in the parent's coordinates, but RectangleToScreen expects the panel's own client coordinates, so the panel's location gets added twice. The bitmap is sized from that rectangle. The copy then starts 20 pixels above s.Y and is 20 pixels shorter than the panel's Size. That hard-coded 20 looks like an attempt to undo the offset, and it only works for one layout.

I'll convert ClientRectangle to screen coordinates instead, and copy from that location at that same size. That drops the magic offset, and the bitmap and the copied area always agree. The existing sleep and DoEvents still give the closed menu time to repaint. A test should open the Page menu, print the screen, and compare memoryImage with a fresh screen grab of panelPageTextOrOther's client rectangle, same size and nearly identical pixels, so the menu is left out.